The test suite's zlib fixtures are not real zlib: the helper writes a header by hand, deflates the text, and pads the end with four zero bytes where the checksum belongs. The corrupt-database test also feeds the program a header followed by a few junk bytes, which is not what a failed download looks like. I want fixtures that are valid zlib, and I want the corruption test to cover a download that stops part-way.

Right now `Zlib` writes 0x78 0x9c, runs `DeflateStream` over the text, then appends four zero bytes. That footer is a fake Adler-32, so any reader that checks the checksum rejects every "good" fixture. The project probably reads these files with a checksum-verifying inflater, or soon will. I'd rather produce a real stream than keep patching around the format. SharpZipLib's `DeflaterOutputStream` writes the header, the deflate data and a correct Adler-32 itself. I set `IsStreamOwner = false` so disposing the deflater flushes the trailer without closing the `MemoryStream`. With that in place, the `System.IO.Compression` import is no longer needed.

In `ACorruptDatabaseIsDiscardedAndReported`, the bytes 1 through 9 after the header are garbage that an inflater may reject at once. That never exercises the harder case of a stream that inflates cleanly for a while and then ends early. So the test now builds a real zlib stream and keeps only the first 6/10 of its bytes. The input is 20000 numbers from `i * 7919 % 10007`, which varies enough that the compressed output stays large, so the cut lands well inside the deflate data and not in the header. The test should keep checking that the truncated file is discarded and reported, and that no database is quietly built from partial output.